The benchmark and test setup code builds terrain indices with a hard-coded row width of 144 (z*144+x). If the navigation grid's size changes, these obstacle courses, tree clearing and start-cell bookkeeping would silently write to the wrong cells or collide. The indexing should follow the navigation grid's actual size so these scenarios stay correct no matter how large the grid is.

In GroundMovementSlotBenchmark, the broken C/U course and the central divider with one gap write into world.Nav.Terrain by computing z*144+x. The literal 144 is the grid row width. It is repeated in the sibling random benchmark's corner course, and in the scenario setup that clears tree cells and tracks occupied start cells. The comment there even states that the grid is row-major with 144 cells per row. Nothing ties that number to the navigation grid itself. If the grid changes, every wall lands in the wrong place, or the index can run past the array. The benchmarks would then measure a different topology without reporting any error.

I'll use Navigation.Size for the row stride everywhere, so that the indexing comes from the grid. I'm keeping the wall coordinates (42..100, column 104, row 92, column 55, column 76, and so on) unchanged. Those are layout choices, and with a 144 stride they produce exactly the same cells as before. The scenario file still describes "144 cells per row" in its comment, which probably needs a look. A test should confirm that each blocked cell set is identical to the one the current code produces.